INSS is deducted from the wrong base in the salary calculation. It is the package's INSS rate applied to the IRPS deduction, not to the salary. Every employee's INSS and net salary come out wrong, so INSS should be the package rate of the salary.

Right now the calculation builds IRPS_DEDUCTION from the applicable coefficient value plus the dependant value. It then sets INSS_DEDUCTION to IRPS_DEDUCTION times Package.dbo.INSS_RATE. The comment above it even claims INSS is a rate on the IRPS amount. That is the bug: INSS belongs on the salary. Taking it from IRPS makes it depend on the bracket coefficient and the dependants, which is wrong. I'll base it on _Res.SALARY, the same value that goes into GROSS_SALARY, and rewrite the comment to match. TOTAL_DEDUCTION and NETT_SALARY already sum and subtract from INSS_DEDUCTION, so they follow without other edits. The stray double semicolon is harmless, and I'll leave it.

A test should pin INSS to salary times INSS_RATE. A good case is where the salary and IRPS deduction differ, for example a zero IRPS amount that should still give a non-zero INSS. It should also check that the net salary reflects the corrected deduction.